This view model recognises its nodes through names like AMP_8M and AMP_17D. Other view models use ClearLink, Clearpath_IP11 or kCliNodeSystemSlave for what appear to be the same drive families. With no shared naming it is hard to tell which drives a view accepts or treats as EtherCAT. Please move this view onto the same consistent node-ID names the other views are adopting, without changing which drives it accepts or treats as EtherCAT.

Right now the constructor sets m_isEC by comparing node.NodeID with AMP_8M. AllowedNodes returns AMP_8M and AMP_17D. m_isEC gates every streaming flag and also decides whether Dispose removes the streaming handlers. If it names the wrong drive, streaming either never starts or its handlers outlive the view. A sibling view model's allow list is moving from AMP_5M, AMP_8M, AMP_10I, AMP_17D to NODEID_CS, NODEID_EC, NODEID_IP, NODEID_IP_NATIVE in the same order. Going by that order, AMP_8M corresponds to NODEID_EC and AMP_17D to NODEID_IP_NATIVE, and I'll use that mapping here. The homing view also treats NODEID_EC as the one EtherCAT ID, so m_isEC should compare against NODEID_EC. The doc comment on m_isEC and the comment beside the comparison need to name it too.

The EtherCAT branch earlier in the constructor is picked by node type, not ID, so I'm leaving it alone. The comparison stays a single-ID check: an NODEID_IP_NATIVE node is still allowed but gets m_isEC false. The sFndCLIWrapper enum has to expose these names, and the other view models moving to the same names still need a consistency check. A test should pin down three things: an NODEID_EC node sets m_isEC, enables streaming, and has its handlers removed on Dispose. An NODEID_IP_NATIVE node is accepted but does not stream. AllowedNodes lists exactly those two IDs.